The shop list script is hard to read and maintain. The per-tab setup packs several unrelated field assignments onto each line. The class description is a loose line comment above the using directives, not documentation attached to the class. The purchase-type selection for each row is a dense conditional expression. I want this file brought in line with the rest of the project's style so later edits to tab handling are easier to review. Behaviour must stay exactly the same: same rows, same prices, percents, icons and purchase types for every tab.

Right now the class gets its summary from a plain `//` comment at the very top of the file, ahead of the using directives. Editors and documentation tools won't attach that to `DynamicScrollbar`. Inside the build routine, each branch on `tabId` (0, 1, 2, and the final else for diamonds) assigns names, descs, icons, levels, prices, percents and type three or four statements per line. When someone later adds or renames a list field, they have to scan sideways to find it, and diffs against those lines are noisy. Also, the loop picks `TYPEpurchase` with a ternary: the per-item `purchases[i]` when the tab supplies a purchase array, otherwise the tab-wide `purchase` string.

This is a formatting and readability change only. I move the description into an XML summary block directly above the class declaration, after the usings. In each tab branch I put one assignment per statement, in the same order as today. Order matters in one place: in the diamond branch, `percents = new int[names.Length]` depends on `names` being assigned first, so `names` has to stay ahead of it. I turn the ternary into an explicit if/else on `purchases != null`. I could leave the ternary, since it is correct. But in context the branch makes clear that only the premium tab sets `purchases`. Every other tab falls back to `purchase`, which defaults to "C" and becomes "Dollar" for diamonds.

Edge cases to keep intact: `purchases` stays null for tabs 0, 1 and 3, so the fallback path must still be taken there. For tab 2, indexing `purchases[i]` assumes `premiumPurchase` is at least as long as `premiumName`, exactly as now. I'm not changing any field names, including the unusual spellings like `daimondName` and `userOtherStatus`, because they probably map to serialized data or other scripts. Other files in the project may get similar cleanup, but nothing here requires callers to change.

For verification, a test should build each of the four tabs and check, per row, that `tempStartPrice`, `tempPercent`, `TYPE`, `iconname` and `TYPEpurchase` match the source arrays. It should specifically check that diamond rows get percent 0 and purchase "Dollar", premium rows take their per-item purchase value, and building and people rows get "C".